The test scene cannot reach any of the pill bug's death conditions. Its die_condition limits are loose: axes may grow to 3 or shrink to 0.3, and each counted effect may happen three times. The field holds only one item of each effect, so a test run never crosses a limit, and the death paths go unexercised. I want limits that a scripted run can actually pass, and enough items on the field to pass each kind of limit deliberately. That includes passing two limits in a single pickup, so that tests can cover every death route.

BuildItems today walks one array of effect items and places each item on a grid. The x position is -15 + 6 * (i % 6), and the first six items sit on the row at y 7 and the rest at y -7. Every object is named "Item" plus its effect, and there is one of each. The die_condition in the scene uses max 3, min 0.3 and counted limits of 3. One x1.5 item takes an axis to 1.5, and a single shrink item stays well above 0.3. A single Hageru or Nugeru never comes near 3. No run through this scene can die from these rules, so the code that checks them is never tested.

First I tighten the limits. Max length, width, height and speed become 2, the mins become 0.5, and hage, nuge, rotate_face and guyongunyon become 1. The time and frequency limits stay as they are. With these numbers the arithmetic is easy to plan. One x1.5 item alone gives 1.5, which is still under 2. Two stacked give 2.25, which passes. A 0.4 item alone is under 0.5. A 0.4 item after a 1.5 gives 0.6, which is above 0.5. So one spot can be placed to pass a limit or to stay clear of it, depending on what the bug picked up before.

Next I need more items, and here the array-plus-index layout stops working. The position comes from the index, and the name comes from the effect alone. A second Hageru would land on a grid cell I did not choose, and it would share a name with the first. That matters because tests look objects up by name. So I move the loop body into a local Item function that takes effect, label, amount, kind and an explicit x and y. The original loop calls it with the same grid formula, so the existing items keep their positions. A dictionary counts how often each effect has been placed. The first copy keeps the plain name, and later copies get Unity's copy suffix, as in "ItemHageru (1)". Tests can then address every copy predictably.

The new placements come in three groups. A second Hageru, Nugeru, Gunyogunyo and RotateFace sit on the outer rows at y 13 and -13, and each is meant to lie just beyond its first copy. That placement depends on where the grid put the first ones, which I should check. One spot at (-9, 13) holds four x1.5 items, one for each of the first four array entries. I take labels from the array, but I should confirm that those four entries are the three axes and speed. Two spots at y 2 each hold a pair of 0.4 items: length with height, and width with speed. Taken alone, a pair passes both mins at once. After the matching x1.5 item, it passes only the other one's min.

Putting items on the same spot relies on the bug overlapping all of them in one contact. I should check that EffectItem handles several triggers in the same frame without dropping one. The death check should also report sensibly when two limits are passed together.

Other things may need to change too. An existing test asserts the bug's localScale after a scripted run, and the denser field and new limits probably change what it picks up on that path. I will recompute the expected value, not just copy whatever the scene produces. New tests should pin down several cases. A second copy of each counted effect should kill. Each stacked x1.5 spot should kill only when an earlier x1.5 item was taken first. Each 0.4 pair should kill on both limits when taken alone and on one limit otherwise. Every copy's name should be found correctly.